When a database connection string writes its password key in a different letter case, such as "password=" or "PASSWORD=", the connection screens show the password in clear text. Only the exact spelling "Password=" is masked today. The password should be masked whatever the case of the key. The string should keep its original spelling and the password's length, so that users can still read the rest of the connection string.

Right now the masking routine looks up "Password" with a case-sensitive IndexOf and adds 9 to get the start of the value. It then replaces the literal "Password=" plus the password with the same key plus asterisks. With "Server=127.0.0.1;password=g2secret", IndexOf returns -1 and npwd becomes 8. The extracted text is not the real password, and the Replace on "Password=" matches nothing. So the string comes back unmasked.

Lowercasing the whole string before replacing would change what the user sees. I prefer to find the key with StringComparison.OrdinalIgnoreCase and then take the nine characters at npwd - 9 as written. That way the case-sensitive Replace matches the key exactly as it appears, and the output keeps the user's spelling. When the key is absent, npwd is below 9, so I fall back to "Password=" and the behaviour stays as before. This still assumes the "=" follows the key directly, and IndexOf picks the first occurrence. The test should add a MySql database input connection whose string uses lowercase "password=". It should then open the input connections screen and check that the grid shows "Server=127.0.0.1;password=********". The grid probably gets its text through this routine, which still needs a look.